The console command parser no longer builds. It calls message helpers the shared messaging class does not provide: an `Error` call and a two-argument `Aff` call. It also imports namespaces that do not resolve. Sibling parsers are being moved onto the same small set of messaging calls, and this file has to follow.

Please bring it in line so the project compiles again. Every refusal or notice should still appear on the same screen, in the same colour and with the same text as today. No command should change what it returns or which branch it takes.

This parser looks at the first word of a command, `cutDebut`, and walks through the branches. Many of them refuse the command by printing a line and then returning true or false. Almost all those refusals go through `MSG.Error(text, target, color)`. The targets vary: `OSTarget.instance`, `OSTarget.laptop`, `context._action.osTarget` or `Pupitre.GetCurrentlyUsedOS()`. One branch, the check on `LyokoGuerrierUtils.IsThereInDevirt()`, instead calls `MSG.Aff("skidbladnir", MSGcolor.green)` with no target at all. The file also imports `IFSCL.World` and `IFSCL.Story`. Nothing in the code I'm editing seems to use either one, and they probably no longer resolve.

The root cause is that the messaging class has been narrowed to a few entry points. The sibling parsers show the pattern. `AffError`, `AffWarning` and `AffWord` collapse into `Aff(text, target, color)`. `AffLine`, `AffMultipleLine`, `AffRaw` and `AffCustom` collapse into `AffMultiple`. `GetPhrase` becomes `GetSentence`, and `GetTerm`, `GetText` and `GetWordRaw` become `GetWord`. `MSG.Error` belongs to the retired family. Every call to it has the same shape as the retained three-argument calls, so the fix is a rename, not a restructure.

I'm mapping `Error` to `AffMultiple` rather than to `Aff`. Many of these messages are built by joining several pieces, for example `GetWord(...) + "finalization" + GetSentence(...)` or `GetWord("scan") + "mark" + GetWord(...)`. Others are diagnostic text such as the "Open GUI Mode ... with N values." line. Those read like the multi-part or line-style output that the other files send to `AffMultiple`, so I'm applying `AffMultiple` to every `Error` site for consistency.

The targetless `Aff` is a different case. `Aff` now seems to require an explicit target. I could pass `Pupitre.GetCurrentlyUsedOS()` the way nearby branches do. But the original call plainly meant "print on whatever OS is current", and `Aff_OnCurrent` says that directly. So I'll use it and avoid rebuilding the target by hand at that one site.

Nothing else in the parser should move. Every message string, colour and target stays exactly as it is, including the odd-looking string literals, which I'm not touching. Every `return true` or `return false` after a message stays, so command acceptance is unchanged. Some cases need care:
- The tower-targeting guard on `DiffVirtManager.diffVirtIsTargetingAnyTower()` prints a single space on `OSTarget.instance` and returns false.
- The `PrgTransition.scanInProgress` guard returns false.
- The `CanBeTargetedForVirt` rejection returns true.
- The trailing fallbacks return false in some branches and true in others.

For each of these I'm swapping only the call name. I'm also dropping the two unused imports, and I'll check that nothing else in the file needed them.

A test should first establish that the file compiles against the narrowed messaging API. After that, it should check behaviour for a handful of refusal paths:
- With a tower targeted during a diff-virt, the first guarded command returns false and prints on `OSTarget.instance` in orange.
- With a warrior mid-devirt, the relevant command returns false and prints in green on the current OS.
- With a scan in progress, the command returns false with an orange message on `OSTarget.laptop`.
- The GUI-mode fallback reports the value count and returns true.

Pinning these down keeps the message routing and the return values stable through the rename.